After a scan finishes, the banner announcing discovered CUE albums can be replaced by the duplicate-review prompt. That leaves users no way into the CUE split. Both offers should appear, with the CUE banner shown after the duplicate review. The CUE banner should also keep showing for scans that don't display a completion banner.

Right now, on success, the scan method calls ShowCueAlbumDiscoveryBannerIfNeeded inside the try block. It also sets offerDuplicateReview from showCompletionBanner. After the finally block clears the busy state, it awaits PromptDuplicateReviewAfterScanAsync. So the duplicate prompt always runs after the CUE banner and can overwrite it, and that banner is the only entry point to the CUE split. I'll replace the flag with a plain scanCompleted set at the end of the successful path. After the busy state is reset, I'll run the duplicate review (still only when showCompletionBanner) and then show the CUE banner.

Moving the CUE call after the await means a cancelled or failed scan still gets neither offer. A completed scan without a completion banner still gets the CUE banner, just later. I should confirm the CUE banner is fine to show once busy state is off. A test should pin down that after a completed import scan with duplicates and CUE albums, the CUE banner is the one left visible.